The WinForm screens that load Excel data through PutExcelDataIntoReqDatasetSchema give the hashtable they pass by reference names that don't say what it holds. In one place it is htTransporterDetailMaster, in another htContractorMasterDetail, and elsewhere newHashtable. These names point to transporter or contractor records the call does not produce, and they differ from screen to screen. That misleads anyone reading the code. Each call site should use one consistent, accurate name, with no change in behaviour.

In this form, PutExcelDataIntoReqDatasetSchema is called twice. The first call is in the block that fills dsData and disables btnPaperReturn. The second is in the TRACES path, which uses strProductNameNew set to "PrintModule". Each call passes a freshly created Hashtable by reference, and the locals are named htTransporterDetailMaster and htContractorMasterDetail. Judging by the sibling screens, the same argument there is called newHashtable. The hashtable is the control data that comes back alongside the dataset. The transporter and contractor names look copied from unrelated code and describe nothing about what the call returns.

I am renaming both locals to htControlData. That matches the ht prefix convention and the dsData name used next to it. It is also the name I am giving the equivalent variable in the other form, so every caller of this method reads the same way. I considered a per-screen descriptive name, but the content is the same everywhere, so one shared name is clearer. The first local lives only inside its try block and the second is declared at method level ahead of the call, so there is no shadowing or collision with other identifiers. Within these blocks they are used only at declaration and as the ref argument. I do not need to check that nothing further down these methods reads the old names, because the compiler would catch any such use anyway.

The other files get parallel cosmetic renames, for example drowSelected to dtSelected and strFormNo_4 to strPrefix. None of this alters logic. A test only needs to confirm that the build succeeds. It should also confirm that both Excel load paths still reach progressBar1.Value = 40 on valid input, with the same dataset contents as before.